Renaming the folder that is selected in the PC folder tree does not work well. Afterwards the tree can try to return to the old folder, which no longer exists, and bounce between two missing folders. Renaming should leave the tree on the renamed folder, still showing its files.

When selecting a tree node fails, `ReselectOldTreeNode` falls back to `m_treeOld`. It does this whenever that node is non-null, differs from the failing node and is still in a TreeView. It never checks that the old folder still exists on disk. After a rename, the old node's path is gone, so going back to it fails too. The next fallback then points at the other stale node, and the two keep swapping. My fix is to fall back only if the old node's parsing name, taken from its `m_pidl` through `CIcdCommon.GetName` with `SHGNO_FORPARSING`, still passes `Directory.Exists`. The method has to become `unsafe` because it reads the pidl. I could add a re-entrancy flag instead, but it would hide the real condition, which is that there is nothing valid to go back to.

One edge case needs a look. Virtual nodes such as My Computer probably have no filesystem path, so the check would refuse to fall back to them. That seems acceptable, but I should confirm it.

Other code has to change as well. Rename needs its own bit, 0x10, in `GetRenewFlag`, separate from delete (8). Top-level children other than My Computer should become movable. The File menu should enable rename based on the new bit.

A test should open folder "f" in the tree and rename it to "g" through the File menu. It should then check that the parent directory contains only "g" and that the file list still shows x.wav.